The PvP tests do not match how the line-up builder's bottom bar works in PvP. Before the search, the bar should offer only the auto line-up and the search. Once an opponent is found, it should offer the auto line-up and a countdown that shows the seconds left, such as "12 s". At the break, the line-up is confirmed from that countdown rather than from a Ready button. A team left a player short by a sending-off gets no confirm, and its line-up goes when the countdown ends. The tests should follow this flow and check the bar at each step, so the PvP builder's layout cannot drift without a failure.

Today the PvP tests open the builder from the league list, click "search" and wait until some DialogButton labelled "timer" appears anywhere in the dialog. Nothing checks what the bottom bar holds before or after the search. In the half-by-half loop the test clicks "ready" on the break's builder. That assumes PvP uses the same confirm as the single-player match tests, which still click "ready" after dragging a reserve in. For PvP the wanted flow is different: the countdown is the confirm. A ready click there aims at the wrong control, and it hides whether the bar is laid out as intended.

I want the layout checks to look at the bottom bar only, not the whole dialog, because other DialogButtons elsewhere in the builder (tabs, table controls) would spoil an ordered comparison. So I'll add a small helper that takes the BuilderBotButtonCntr under the BuilderDialog and returns its DialogButtons in hierarchy order. With it I can assert the exact alias sequence: "auto", "search" before matchmaking and "auto", "timer" after it. I also want the second button's text to match a seconds pattern (\d+ s), so the countdown is checked as showing seconds and not just as a present label. I'll keep the existing wait on "timer" over the whole dialog; it still works as the signal that an opponent was found.

At the break I'll stop clicking "ready". If the bar has a "timer" button, I click it to confirm the line-up. If it doesn't, the team is probably a player short after a sending-off and has nothing to confirm, so I wait for the builder to close when the countdown expires. Both branches then go to the existing wait for the next period's frames. Requiring the timer button every time would fail on sent-off matches, which the loop can hit at random.

The edge case to keep in mind is that the no-timer branch relies on the countdown running out. That is slower, but it is how the game is meant to behave. Nothing else in this file needs to change. The single-player tests keep their "ready" path, which fits, since the match tests still click "ready" at the break.